The code has redundant constructs that make it noisier than needed. In the camera aspect setup, fixWidth and fixHeight are copied into temporaries for no reason, and float parameters are cast to float again. Clean these up without changing behaviour, so the code reads more clearly.

Right now the code copies fixWidth and fixHeight into two int locals, width and height, only to pass them straight to calc_aspect. That method already takes float parameters, so the ints get widened at the call anyway. Inside calc_aspect, the parameters are cast to float again before dividing, which does nothing because they are already float. I'll pass fixWidth and fixHeight directly and divide width by height without the casts. Behaviour stays the same: the division is a float division either way. The Screen.width and Screen.height casts stay, because those are ints and need the cast to avoid integer division.

The same kind of cleanup applies to other files: inlining a mesh variable, dropping unused locals and redundant "as" casts, and removing Path.GetFileName calls on literal names. A zero fixHeight would divide by zero before and after alike, so I'm not touching that here. There's no behaviour to test beyond checking that the viewport rect and resolutionScale come out the same for a few screen sizes.